The member-access (dot) operator class no longer satisfies the binary-operator contract it derives from, which probably keeps the interpreter from building. The operator should compile again. Its behaviour should stay the same: member access keeps being handled by the expression it builds.

Today the dot operator only overrides CreateContainingExpression, which wraps both operands in a DotExpression. This suggests the base operator class now declares Operate(EContext, IValue, IValue) and TypeCheck(CContext, IExpression, IExpression) as members every operator must provide. This looks like part of a wider build cleanup that fills in missing interface members elsewhere. Computing a member access from two plain values makes no sense, because the right side is a member name, not a value. Evaluation and type checking therefore belong to DotExpression, and the operator itself is never asked to do them.

I could try to implement real member lookup here, but that would duplicate DotExpression. Making the class abstract is not an option, because the class still has to be created to build the expression. Instead I'll override both methods to throw NotSupportedException, so that any stray call fails loudly instead of silently. That needs a using for System. A test should check that parsing `a.b` still yields a DotExpression and that calling Operate or TypeCheck on the operator directly throws.